The enemy AI script keeps its sequencing state in two booleans named `once` and `once1`. Those names say nothing about what they guard. One flag marks that the enemy has started its gazing-around reaction after firing begins. The other marks that the four-second wait is over and the run can start. Readers have to trace both flags through the coroutine to follow the behaviour. Clearer names are wanted, with behaviour left exactly as it is.

Today `once` is set the first frame `Constants.startFiring` is true. That same branch starts the `waitForRun` coroutine, switches the animation to `gazingAroundAnim`, and picks a random destination index. `once1` is set by `waitForRun` after four seconds. The next frame where `startFiring` holds, the script clears it, plays `runAnim` and calls `agent.SetDestination`. So the first flag really means "gaze has started" and the second means "run is ready to issue". I'll rename them `gazeStarted` and `runReady`.

This is a rename only. I'm not restructuring the logic into an explicit state enum, even though the existing `enemyState` string hints at that option. Doing so would risk changing timing, and it isn't what's asked. Both fields are private, so other scripts can't depend on them. I still need to update the comment that refers to `once1` so it stays accurate. The same pass renames unclear fields and parameters in a few other scripts: the objective letter buffer, the gun-index parameters and the gem-amount parameter. The same no-behaviour-change rule applies to each.

A quick play check should confirm the sequence is unchanged. Gaze should happen once on first fire. The run and the `SetDestination` call should follow once, about four seconds later.